The daily-task progress checker is hard to read because of misspelled and misleading names. The true/false dispatch method is spelled "Ture", the task-kind local is "_whiceOne", the enemy ID parameter is "enmeyID", and the parsed weapon enum is "_weaponTYpe", which differs from the raw "_weaponType" string only by letter case. Loops over dictionary values and query results call each element "key" even though it is a count or a progress value. These names should be corrected so the code says what it means, with no change to how any task is checked or counted.

The class sends each daily task one of two ways. A "true" question goes through ForLockStyleTrue, which works out level or endless progress. A "false" question counts kills for a weapon and enemy pair. Both paths go through a private method spelled HelpLockStyleTureFalse. The level path keeps a WhiceOne value in a local called _whiceOne and switches on it. The kill path parses _weaponType into a WeaponEnum called _weaponTYpe. It then calls ReadKilledOverData once per enemy ID, adds the results, and adds the stored LimitProgress values from the query. ReadKilledOverData checks each of the five kill dictionaries that is not null. It takes the entry for the enemy ID if there is one, and it adds up every value in the dictionary. It then returns either the per-enemy count or the total for the weapon, depending on whether the ID is "0000".

Nothing here is broken at runtime. The trouble is that the names get in the way. The worst one is _weaponTYpe next to _weaponType: one is the parsed enum and the other is the raw string, and they differ only in case. Reading or editing the kill path, it is easy to use the wrong one. I am renaming the enum local to _weaponEnum so the two cannot be confused. The loops over baseDic.Values, mainDic.Values and the others name each item "key" when it is a kill count, so that becomes "count". The loop over _queryData adds up progress strings, so that becomes "progress". The rest are plain spelling fixes: Ture to True, whice to which, enmey to enemy.

I am deliberately not renaming the WhiceOne enum type, even though it has the same misspelling. Its declaration probably lives elsewhere and may be used by other code. Renaming it would spread this change past this file, so this pass fixes only the local variable _whichOne. HelpLockStyleTrueFalse is private, so its callers should all be inside this class, and the two call sites in the question dispatch are updated with it. The parameter enmeyID appears in the XML doc param tag, in every ContainsKey check and indexer, in the log strings, and in each "0000" comparison in the return switch. All of these except the doc tag have to move together, or the method will not compile.

Related files have the same kind of problem, and I am tidying them in the same spirit. In HomePanel, a list of passed level IDs is called errorMessage and its count is called index. ForSettingBut02 looks up SettingPanelBut02 but stores it in setPanel01. In HpFollow, a screen position is called mouseLocalPos. Each of these renames stays inside its own method, and the values and logic do not change.

The edge cases to protect are the ones where a rename could quietly change which value is used. I have to make sure every former _weaponTYpe becomes _weaponEnum and none becomes the string _weaponType. Otherwise the call to ReadKilledOverData would fail to type-check, or worse, still compile through an overload. The "0000" checks must keep comparing the renamed parameter, not something else. The null checks on each dictionary, the sum over all returned rows when the query gives nothing, and the LevelGame check for a single entry all stay as they are. The log text changes only where it includes the ID variable.

For tests, what matters is that behavior stays the same. ReadKilledOverData should return the same count for each weapon with a concrete enemy ID and with "0000". The kill-task progress written back to DailyTaskCfg should match what it was before for the same stored kill data and query results. The level and endless paths should still pick the same WhiceOne branch for one-part and two-part limit strings. The project also has to build with no leftover uses of the old names.